The test files' header comments label what they cover with job numbers ("jobs 15 to 22", "jobs 8 to 14") and one test calls a step "Issue 8". These refer to an outside numbering that readers of the tests cannot follow. Each comment should say plainly what it covers.

The header of the system tests says they cover pop-ups, sound, language, ads, analytics, server settings, saves and the Test scene "(jobs 15 to 22)". Inside the statistics test, a step that checks the next run's defeat still shows the previous run's best power is marked "Issue 8". The other test headers have the same habit: "jobs 23 to 30 of shared/JOBS.md", "Jobs 2 to 7", "Jobs 8 to 14". Those numbers only mean something next to an outside list. Left in the comments, they tie the tests to that list and will go stale whenever it is renumbered.

The topics are already named in words, so I can drop the numbers rather than replace them with anything. Where a header only listed job numbers before a parenthesis, I move the names up into the sentence. The "Issue 8" note keeps its description of what it checks. This touches comments only, so no test behaviour changes and nothing new needs testing. I still want to search for other "job" or "Issue" references left in comments.